The selection fill brush type is named inconsistently across the ESTW controls, so many controls compare against names that don't match each other. The enum should have one clear name for the solid fill and one for the 50% hatch. That way every control reacts the same way to the "Selektion Füllmuster" setting, and the project builds cleanly.

In this file, two colour getters return orange and red by default. Each then checks `SelectStateBrush == SelectStateBrushType.Filled` together with `ShowSelectState` to switch to black, so the element stays visible on a solid selection highlight. Other controls test the same two options under many different member names, such as `BlockColor`, `PLAIN_COLOR`, `Keine`, `before`, `FillContrast` and `DashedDiagonal`. These can't all refer to one enum consistently. The intent is always a binary choice: a solid fill, where symbols go black or white for contrast, or a hatch drawn with a `HatchBrush` at 50%. So I am collapsing every reference onto `Solid` and `Hatch` rather than adding aliases, which would keep the confusion alive.

Here I only swap `Filled` for `Solid` in both checks; the black-on-solid logic stays as it is. Every other control also has to move to the two names, including the `DefaultValue` attribute, which becomes `Hatch`. These checks come after a switch whose `default` returns, so whether they are ever reached deserves its own look. A test should pin down that with `ShowSelectState` set and a `Solid` brush, these getters return black, and otherwise return their state colour.